When a job runs against SQLite files and a result column holds values of different types, later values get forced into the type of the first row. For example, 9.99 comes back as 10 after an integer row. Each value should keep its own type, so that results are not silently wrong.

Today ReadAsync in QueryResults builds the DataTable columns from reader.GetFieldType(i) and then adds each row's values straight into those typed columns. SQLite gives each value its own type, not the column, and for GetFieldType the reader reports the first row's type. So a CASE that yields 10 first and 9.99 afterwards makes the price column an integer column, and adding 9.99 to it turns it into 10. I want to buffer all rows first. Then, for any column where some non-DBNull value's runtime type differs from the declared DataType, I relax that column to typeof(object) before adding the rows. Buffering also means each row needs its own values array instead of one reused buffer.

I prefer this to converting values or widening to double because widening would still lose the long/double difference. Columns whose types are consistent keep their typed DataType, so other database types are probably unaffected. While I'm here, ReadNamesAsync can be built on ReadAsync, which now opens the connection and creates the command itself. The test runs a SQLite folder job with KeepData and asserts the values come back exactly as 10L and 9.99.